When a graphical report switches into preview layout, the active input handler (zoom and the like) should be cancelled, just as it is for zoom, fit-to-container or sheet changes. Today that check names a layout mode that doesn't exist, so the report code does not build and preview never cancels the handler.

The property-changed handler resets SelectedHandlerType to HandlerType.InvalidInputMode when EditingModeZoomLevel, FitToContainerCommandInvoker or SelectedGraphicalFloorPlan changes. It also does this when LayoutMode changes and equals LoopLayoutMode.Lo. The layout mode enum, which IGraphicalReportCommonData also exposes as LayoutMode, has only Editing and Preview. The name Lo is unclear and matches neither member. Preview is the only sensible reading, because an input handler belongs to editing and leaving it active while previewing makes no sense. The comment should say "preview" too.

I could drop the mode test and reset on every LayoutMode change. That would also clear the handler when entering Editing, which goes beyond what the comment describes, so I keep the condition narrow. Other uses of the Lo name probably exist elsewhere and still need a look. A test should raise a LayoutMode change with Preview and check that SelectedHandlerType becomes InvalidInputMode. It should also raise one with Editing and check that the handler stays as it was.